The fleet data classes report add, update and delete exceptions with bare numbers such as 2031, 2032 and 2033, some written as long literals and one file with casts. Use the shared named error codes everywhere, so the codes read consistently and cannot drift.

In this file, the catch blocks for add and update roll back the open transaction ("A_1052_1037" and "U_1052_1037"). They then append a Result that has a hard-coded 2031 or 2032, severity Failure, and the exception attached. The sibling classes do the same with severity Error and 2031 or 2032, some as 2031L or 2032L, or with 2033 or 2033L for delete. One of them already uses ErrorCodes.ADD_EXCEPTION and the others, but casts each to long. So the named constants exist, yet most call sites ignore them.

I will replace each literal, and the cast form, with ErrorCodes.ADD_EXCEPTION, UPDATE_EXCEPTION or DELETE_EXCEPTION. Dropping the cast probably depends on a Result constructor that takes ErrorCodes directly; I need to check that it resolves in every file. I will keep the severity (Failure here, Error elsewhere), the rollback order and the transaction names as they are. A test should check that each exception path still yields the same numeric code as before, and that the rollback result is still combined in.